When the updater relaunches itself, either from a temp copy or with elevated rights through the UAC prompt, its original command-line arguments do not always reach the new instance intact. An argument such as a directory path that ends in a backslash, or one containing embedded quotes, comes through mangled or merged with the next argument. The new instance then works on the wrong paths or fails to parse its options. Every original argument should arrive in the relaunched process exactly as it was passed, including the elevated-restart marker.

Both relaunch paths take Environment.GetCommandLineArgs(), skip the executable, and build one Arguments string by wrapping each argument in double quotes and joining with spaces. The elevated path also appends " --elevated" to that string. Wrapping only handles spaces. A value like C:\Games\ becomes "C:\Games\", and under Windows command-line parsing the backslash before the closing quote escapes it, so the quote is kept as a literal and the argument swallows whatever follows. An argument that already contains a quote breaks the same way. So the cause is the hand-built quoting, not the argument values.

I could write a proper escaping routine that doubles backslashes before quotes and escapes embedded quotes. But ProcessStartInfo already accepts a collection of arguments and quotes and escapes each one correctly, so I'll use that. I turn the skipped args into a List<string>. In the elevated path I add "--elevated" as its own element instead of concatenating it. I build each ProcessStartInfo with the (fileName, arguments) constructor and drop the FileName and Arguments initializers. UseShellExecute, WorkingDirectory and Verb = "runas" stay as they are. The log lines can't interpolate a list directly, so they join with spaces purely for display, and I update the comment about quoting to match.

I still need to confirm that ArgumentList works together with UseShellExecute = true and the runas verb on the target framework. I believe the shell-execute path serializes the list into the argument string. A test should relaunch with an argument ending in a backslash, one with a space, and one with an embedded quote, and confirm the child sees exactly the same values in order, with --elevated last in the elevated case. It should also check that an empty original argument list still works.